Recovery replay breaks on adjustment voids and customer orders. In this part of RecoveryReplayer, those handlers read the store and write stock through two private fields, `haj` and `ham`, that nothing seems to set, so replaying these events probably fails instead of restoring the data. Other parts of the same class use still other names for the same services. Every handler should use the replayer's one store and one stock ledger, so a recovered PC gets back voided adjustments, reversed movements and customer orders the way the old PC had them.

This part of the partial class declares two private fields of its own: `haj`, typed `IStoreDb`, and `ham`, typed `StockLedger`. `AdjustmentVoidedAsync` loads the adjustment and its lines through `haj`. It reads the original "stock_adjustment" movements, asks `StockLots.OfMovementAsync(haj, …)` for their lots, and reverses each one through `ham.IssueValueAsync` or `ham.ReceiveAsync`, depending on the sign of `QtyBase`. `CustomerOrderAsync` also uses `haj` to look up the order, check that the customer exists, and add a new order. Nothing in this part assigns either field. Unless some other part of the class sets them, which I still need to check, they stay null and these handlers throw as soon as they touch the store.

The root problem is that the partial files do not agree on what the replayer's dependencies are called. Some parts use `haj` and `ham`. The sale void part uses `db`, `ledger` and `poster`. The field names that look like the intended ones are `_db`, `_stock` and `_journal`, probably set in the constructor part. I'll confirm that before relying on them. A partial class shares one set of fields, so a field declared in one file is a second, separate slot from whatever the constructor fills. The fix is to drop the stray `haj` and `ham` declarations here and point every use at `_db` and `_stock`.

I could instead assign `haj` and `ham` in the constructor. That would work but keep two names for each service, and the next person to add a handler would have to guess which one to use. Renaming the uses keeps the class to one name per dependency. The same reasoning applies to the other partial files: the purchase void, supplier return void and supplier credit note handlers move from `haj`/`ham` to `_db`/`_stock`. The sale void handler moves from `db`/`ledger`/`poster` to `_db`/`_stock`/`_journal`. While I'm there, the handler names move to the event-past-tense form: `VoidAsync` becomes `SaleVoidedAsync`, and `VoidSupplierReturnAsync` becomes `SupplierReturnVoidedAsync`, matching `AdjustmentVoidedAsync`. The sale void file also uses a mix of `PriveLio.Contracts` and a `V1.` prefix, which I'll tidy to `PriveLio.Contracts.V1`. Wherever the dispatcher maps events to handlers, it has to follow the renames. After that, no references to `haj`, `ham`, `db`, `ledger` or `poster` should be left in the class.

None of the behaviour should change apart from the handlers now having working services. The adjustment void still returns early when the status is already `DocumentStatus.Void`. It still orders reversals by time and id, and still uses "?" when a product has no line. The customer order still returns when the stored `Version` is at or above the event's `AggregateVersion`, and still throws `NotRecoveredException` when the customer is missing. Reversal lots for receipts still go through `LotPlan.Into(lots, LotRest.NoDate)`.

The risky part is a missed reference. If one file still names a field that no longer exists, the build breaks, which is the easy case. If one file still declares its own copy, it compiles and fails only at replay time. So I'll search the whole class for field declarations, not just uses.

For tests, I'd build a replayer the normal way and replay a posted adjustment followed by its void. The test should check that each original movement gets an opposite `MovementType.Void` movement on the same lots, and that a second void event adds nothing. A customer order event should insert the order with its lines, a lower-version event should be ignored, and an unknown customer should raise `NotRecoveredException`. Similar replays for sale, purchase and supplier return voids will catch any handler still bound to an unset field.